Two problems in the lock-mode configuration screen. When importing a configuration fails for a reason other than a missing file, invalid content or wrong extension, the error disappears silently instead of reaching the application's normal unhandled-error handling. Separately, if the connected lock reports a change while it has no configuration loaded, the change handler should not throw. Unexpected failures should be visible, and an unconfigured lock should not break the screen.

ImportConfiguration currently starts ImportConfigurationAsync and discards the task with `_ =`. ImportConfigurationAsync maps only error codes 1, 2 and 3 to messages. Any other exception ends up stored on a task nobody observes, so it never reaches the app's unhandled-exception handler. I could add a try/catch in ImportConfiguration, but I want unexpected failures to go to the central handler rather than get another local swallow. ImportConfiguration is already the command's entry point, so I am making it `async void` and awaiting the call. Exceptions then rethrow on the captured context, probably the UI dispatcher, and reach that handler. I also need to rewrite the comment above the error switch, since it still talks about a fire-and-forget task.

EcoLockChangedEventHandler checks that `_lockService.CurrentEcoLock` is not null but then calls `Configuration.GetHashCodeWithoutValues()` directly, so a lock with a null Configuration throws a NullReferenceException. Using `CurrentEcoLock?.Configuration != null` covers both cases, and the block is skipped. Tests should cover three things. Raising the event for a lock with a null configuration should not throw. An import that throws an unexpected exception should surface it instead of losing it. Codes 1 to 3 should still be handled as before.